A jack sitting in its slot can't be operated today: the use buttons only reach an object the player is holding. Looking at a slotted jack and pressing or holding primary or secondary should raise or lower it. This should work without picking it up first.

Right now UsingModule.Use bails out unless the character has a holding module that is actually holding something. It then requires the held object to be an IUsable whose IsUsable is true. So a usable object that is only being looked at, like a jack mounted in its slot, never gets the action. On the input side, HoldingInput returns false for primary when there is no use input handler. Secondary also ends at false once its own handling has nothing to do.

I'll make Use resolve the usable in order: first the held object if it is IUsable, otherwise the interaction handler's Hoverable cast to IUsable. The IsUsable gate stays for whichever one is picked. I prefer this fallback over a separate hover path because the existing IsUsable gate and forwarding then apply to both. The held object has to win so current held-item behaviour doesn't change. Holding something non-usable still falls through to the hovered object. That is probably fine, but it needs a look.

HoldingInput needs the using module. With no use handler, primary and secondary should go to it on press and on every held frame, skipping Cancel, so a jack steps once per frame.

Tests should cover four cases: the held usable takes priority, a hovered jack is used when nothing is held, nothing usable returns false, and Cancel doesn't use.